The generic parameters on SLDevice read like real types. The endpoint parameter is named EndPoint, and the engine parameter of GetProtocolEngine is named EngineType. In code such as `new EndPoint()`, `default(EndPoint)` or `typeof(EndPoint)`, it is hard to tell whether a concrete class or the type argument is meant. These names can also clash with real types of the same name. The parameters should follow the usual T-prefixed naming so they are clearly type parameters. Behaviour must stay exactly the same.

SLDevice is generic over an endpoint type constrained to IComEndPoint with new(), and the type parameter is called EndPoint. The field `_endPoint` is of that type. Connect builds a fresh transport with `new EndPoint()`. Disconnect resets the field with `default(EndPoint)`, and the EndPointType property returns `typeof(EndPoint)`. GetProtocolEngine has its own method-level parameter named EngineType. Both names look like ordinary class names. A reader of `typeof(EndPoint)` could easily think it means some concrete EndPoint class rather than whatever the caller supplied. If a type called EndPoint is ever imported into this file, the type parameter would quietly shadow it.

I want to rename the parameters to TEndPoint and TEngine and change every use inside the class to match. That covers the class declaration and its constraint, the field, the constructor call in Connect, the default in Disconnect, the typeof in EndPointType, and the method signature, constraint and local in GetProtocolEngine. I prefer this to adding aliases or qualifying names, because the parameter name itself is the source of the confusion. Renaming keeps the constraints and all runtime behaviour as they are. Callers pass type arguments by position, so their code should not need edits.

Type parameter names can still show up elsewhere. XML doc comments may have typeparam or typeparamref tags, and those would need updating. I should also look through the rest of the project for anything that inspects generic parameter names through reflection, though that is probably rare. A test only needs to confirm the behaviour is unchanged. EndPointType should still report the concrete endpoint type argument. Connect should still create and wire a new endpoint, and GetProtocolEngine should still return an initialized engine of the requested type.